The storefront shop breaks in two ways. First, the project does not build cleanly. The calls that schedule a deferred action on a visual element use anonymous delegates with no parameter list, and the compiler reports them as ambiguous. The same problem appears in a small UI animation helper elsewhere. Second, once the shop has bound its UI, it never binds again. If the UIDocument rebuilds its root visual element, for example after being disabled and re-enabled, buttons, focus and grids point at stale elements. The shop should compile, and it should work again after its document's visual tree is recreated.

Throughout the controller, follow-up work goes through `root.schedule.Execute(delegate { ... })` or the same call on a specific element such as `sourceButton` or `cartCount`. Most of these move focus to a button or element a frame later, using `StartingIn(1)`. Others reset the "ADDED" state on an add button, clear the `is-updated` class on the cart count after 320 ms, or run the grid and overlay follow-ups. Each of these uses the parameterless anonymous-method form `delegate { }`.

That form is the cause of the build failure. In C#, an anonymous method written without a parameter list converts to any delegate type whose parameters are not `out`. The scheduler's `Execute` probably has one overload taking a plain `Action` and another taking an `Action<TimerState>`, so `delegate { }` fits both and the call is ambiguous. Writing `delegate () { }` makes the anonymous method take no parameters, which matches only the `Action` overload, and the bodies stay the same. I could switch to `() => ...` lambdas instead. Since the code already uses anonymous methods, adding the empty parentheses is the smallest change and keeps the style. The same fix is needed at the `captured.schedule.Execute` call in the list-entry animation code in the `Eltedor.UI` namespace, otherwise the build still fails there.

The second problem is in `BindUI`. It currently returns early whenever `isBound` is set. When the UIDocument tears down its visual tree and builds a new `rootVisualElement` (which happens on disable/enable and on some reloads), the controller keeps references to elements that are no longer in the panel. Queries, callbacks and focus calls then act on detached elements, and the visible UI does nothing. The fix is to return early only when `isBound` is true and `uiDocument` is non-null and `root` is still the same object as `uiDocument.rootVisualElement`. In every other case binding runs again.

That condition has edge cases I need to check. If `uiDocument` is null, the early return no longer happens, so the rest of `BindUI` must cope with a missing document. It probably already checks for that, because first-time binding has the same risk, but I still need to confirm it. Rebinding a fresh root should not double-register callbacks, because the old elements are discarded along with their handlers. I do need to confirm that `BindUI` reassigns `root` from the document before using it; if it doesn't, the guard keeps failing and binding runs every time. Any state that survives on the controller, such as the overlay stack or the cart, should be re-rendered into the new elements rather than assumed to be present.

Nothing outside `BindUI` needs to change for the rebinding fix, as long as callers keep calling it at the points where the root might have changed, such as `OnEnable`. I'll check that those entry points exist. Scheduled callbacks already test their target buttons for null, so a focus call that fires across a rebind is harmless.

For tests, the main check is that the project compiles with no ambiguity errors in either file. On top of that, I'd add a play-mode test that binds the shop, disables and re-enables the UIDocument, and then asserts that a cached element such as `cartCloseButton` belongs to the new `rootVisualElement`. It should also assert that clicking it still closes the cart overlay. A second check should confirm that calling `BindUI` twice on an unchanged root returns early and does not register handlers twice.